The scenes built for the tests lack parts of the shop. The race scene has no offer buttons in its pause panel, so a purchase made mid-race, such as the yellow muscle car, has no buttons whose state a test can check. The store's price labels also start out empty. A test cannot then tell whether the store wrote a price or never touched the label. The race scene should carry the offers the game expects there. Each price label should start with visible text of its own, so the shop and purchase tests check real behaviour.

Today the menu scene gets its shop buttons from one inline loop. It creates a button under the shop panel for each name and attaches a CarPacksBtnController, which shows or hides the button by its name. The race scene, built through the GameManager, gets no such buttons. When a purchase completes during a paused race, the controllers that should react to the new flags are missing. A test cannot confirm that YellowMuscleCar stops being interactable after buying it. Store also creates any missing INAPP Text field as a label with empty text.

I'm pulling the loop out into a small helper that takes a panel and a list of names. The menu keeps its full list and the race scene reuses the helper. A second copy of the loop would also work, but the two would drift apart. I'm placing the race buttons in gm.GamePause, because that is where the race's offers sit. I'm limiting them to CarPacks1, CarPacks3, YellowMuscleCar and NoAds, which match what INAPP prices in the race. This call has to come after FillEmpty(gm), since it reads GamePause and that field should be filled by then. I still need to confirm that GamePause is a real panel at that point and not a bare filler. For the prices, I'm giving each label its own field name as starting text. If a label starts empty, a check for an empty price passes even when the store never ran. With the field name as placeholder, seeing "" proves the store wrote the value.

The tests should pin down three things. After initialisation, labels such as MoneyPack_1_Text show "". A purchase approved while the race is paused reports ProcessPurchase: PASS. Afterwards the YellowMuscleCar button is no longer interactable. The menu shop should behave as before, with the same names under the same panel.